The outstanding-balance SMS summary breaks on any organisation that has no "AdminMobile" custom field, or has one with no value. Today that case throws, so the run fails. Such an organisation should still appear in the summary text the method returns, and simply get no SMS. This matters because a single unconfigured organisation currently blocks the summary from completing.

Right now, for each organisation, the code fetches the Zoho Organization, filters custom_fields for label "AdminMobile", calls ToList()[0] and splits value.ToString() on commas. There are three ways this fails. If no field matches, the indexer throws. If custom_fields is null, Where throws. If value is null, ToString throws. After the split, each number has its spaces stripped and goes into a DataTable, and SendSMS is called whether or not anything was added. I'll switch to FirstOrDefault with a null guard on custom_fields. If the field is missing, null, or empty according to Validation.zIsNullOrEmpty, puser becomes an empty array. I'll then call SendSMS only when puser has entries. The Message accumulation after the block is untouched, so the organisation still shows up in the returned summary.

I'm not adding a try/catch around the whole block, because that could hide real failures. Empty entries from something like a trailing comma still produce blank rows; that behaviour stays as it is. For the test, I'll add an organisation with no AdminMobile field. It should assert that SendOutstandingSMS returns text containing that organisation's name, and that it doesn't throw.